The program always calls the public MusicBrainz, Cover Art Archive, AcoustID, Ixrario catalog and Discogs web services at fixed addresses. Users who run local mirrors or proxies cannot redirect these calls. Each service's address should be configurable, and the defaults should stay the public services.

Right now `AppSettings` only lets the MusicBrainz root change through `UseMBMirror` and `MBMirrorServer`. Otherwise the root falls back to a hard-coded public address plus "/ws/2". The other services are written as string literals at every call site: cover previews, the AcoustID POST and GET lookups, the key check, the full-size cover fetch, and the `IxrarioDances.BaseUrl` const. I will add one string property per service, each defaulting to the public address. The MusicBrainz root will fall back to `MusicBrainzUrl` with a trailing slash trimmed. The mirror check still runs first, so it keeps precedence.

Each call site then reads from `SettingsManager.Current`. `BaseUrl` has to change from a const to a computed property, because a const cannot read a setting. I am adding a Discogs setting as well, so the Discogs callers probably still need a look. Only the MusicBrainz root trims a trailing slash. The other call sites join the setting straight onto a path, so a trailing slash on those values is worth watching. Tests should check three things: the defaults give the same URLs as before, a custom MusicBrainz value with a trailing slash yields one "/ws/2", and an enabled mirror still wins.